Achievements never unlock while playing. The achievement manager starts with no list of achievement IDs, and nothing checks a save's achievements when a stat is counted. Achievements should be known by the same numbering the game already uses, and a save should earn an achievement as soon as its stats meet the achievement's condition.

Today the game's startup adds the local host player, with a fresh SaveGame, and then loads the tinted flash shader. It never sets up the achievement system. AchievementManagerBase.Singleton.AchievementIDs stays empty, so an index from the game's AchievementID enum points at nothing. StatsManagerBase.Singleton.StatCounted is never set either, so counting a stat never leads to an achievement check. I'm fixing this at startup, right after the player is created. I clear AchievementIDs and fill it by looping from 0 up to AchievementID.Count, adding each ID's name as a string, so each list index equals its enum value. Then I set StatCounted to AchievementData.CheckAchievements. That method does nothing for a save that isn't a StatsAchievementsSave. Otherwise it unlocks each achievement whose condition the save meets, and it finds the index with IndexOf on the ID. Clearing the list first matters because setup may run more than once, for example across tests, and I don't want duplicate entries.

Deriving the list from the enum avoids a second hand-written list that could drift out of step with it. I still need to check that each AchievementInfo.ID string in ACHIEVEMENTS matches an enum name exactly. If one doesn't, IndexOf returns -1. The stage-end work in GameSceneInfo also checks achievements, so this hook has to coexist with it. A test should count a stat that meets a condition and assert the matching achievement unlocks in that save. It should also confirm the list order matches the enum values.